The report printing code no longer builds because the shared method and result model now uses different enumeration member names. The curve-fit choices are first order and weighted linear, and the Savitsky-Golay smoothing option has its corrected spelling. The method channel list also hands back channel data directly. The printing code should use these names again, so that calibration summaries, method channel tables and peak smoothing settings print as they do today. The labels, slope and offset formatting, and Y/N flags must stay the same. Printed reports are what users keep as the record of a run.

The printing controller chooses the curve-fit label and coefficients by switching on CurveFitting. The Linear case prints the "IDS_Print_Linear" label, the slope from LinearCoeffs[1] in "E" format and the offset from LinearCoeffs[0] in "F8". The Weighted case does the same with WeightedCoeffs under "IDS_Print_Weighted_Linear". Further down, the method channel tables cast every entry of mthData.MethodChannels to ACA3700MethodData. The smoothing section marks the Savitsky-Golay row "Y" when Smoothing equals SavitskyGoley. All of these refer to names the model no longer has, so the file fails to compile.

The cause is a rename across the shared types, not a change in behaviour. The other controllers and views are moving the same way: MeasurePeakBy goes to Height and Area, CurveFitting to FirstOrder and WeightedLinear, Smoothing to MovingAverage and SavitskyGolay. I want this file to follow the same names so the whole solution agrees. I could add aliases to the enums or a mapping layer that keeps the old names alive. That would leave two spellings for one value, and serialized or compared values could drift apart. A straight rename at each use keeps one meaning per member.

For the channel tables, I'll drop the cast and use the element of MethodChannels directly. The loops read Enabled, MethodName, DetectorType, SignalPolarity and DetectorSettings, so the element type has to expose those members. This probably means the list is now typed to the channel class, but I still need to confirm that before relying on it. If the list still holds a base type that lacks DetectorSettings, the build will say so at once. The comment above the first loop says every channel must be an ACA3700MethodData or the cast throws. Once the cast is gone that comment is stale and needs a look. Another controller still casts ActiveConfig.MethodChannels[channelIndex] to ACA3700MethodData, so I shouldn't assume every MethodChannels collection changed the same way.

The edge case I care about is the switch on curveFit. If a rename left a value without a matching case, the fit would quietly fall through to whatever the code does for unmatched fits, which a comment describes as N/A, instead of failing. Each renamed member has to land on the same branch it hit before. FirstOrder must still give the linear label and LinearCoeffs, and WeightedLinear the weighted label and WeightedCoeffs. The SecondOrder branches elsewhere keep their names, and the localized string keys stay unchanged, so the printed text should not move.

Beyond this file, every reference to the old member names has to be updated or the solution won't build. That includes the regression code, the summary view, the result view's smoothing and sample-type checks, and the files I haven't opened yet. Any persisted settings that store these enums by name rather than by number also need a look. A stored "Linear" or "PEAK_HEIGHT" string would stop parsing after the rename.

A test should print a calibration summary for a FirstOrder method and for a WeightedLinear method with known coefficients. It should check the label key and that the slope and offset come from index 1 and index 0, in "E" and "F8" format. A second test should set Smoothing to SavitskyGolay and check that the Savitsky-Golay row reads "Y" and the moving-average row reads "N". A third should print the channel tables for a multi-channel method and check the 1-based numbering and the enabled flags.